The settings panel's music switch (and likely sound and hero-speech) flips locally, but the server does not keep the new state. It should record every settings switch, so preferences persist across logins and the server's view of the player matches the client's.

Today the `AttrType` enum numbers the switches as music 30, sound 31, hero speech 32, friend 33 and equip message 34. The `SET_OPEN_CHANGE` request only accepts switches from FRIEND to EQUIP_MSG. With that numbering the range is just 33 to 34, so music, sound and speech fall outside it and are probably dropped. Widening the accepted range on the handler side is one option, but that depends on the other side's numbering. Instead I renumber the client enum so FRIEND is 30, followed by music 31, sound 32 and speech 33. EQUIP_MSG stays at 34, so the FRIEND..EQUIP_MSG range now covers all five switches. I note the constraint in a comment beside FRIEND.

Anything that stores or compares these attributes by raw number needs checking. That includes cached or saved settings, attribute tables from the server, and any mirrored enum. Any of these would now read the wrong switch. A test should open the setup panel, click the music button, and confirm two things: the label changes to "音乐：关", and the server account's music attribute changes too. Similar checks for sound, speech and friend would guard the range.